On Mono, closing a compose window sometimes leaves the user's registry in a bad state. The window's worker threads are aborted when it closes. If one of them happens to be reading or writing a setting through the registry helpers at that moment, the access is cut off partway through. Mono keeps the registry in files, so the file can be left locked, and later settings reads and writes break. Reading and writing a setting should always run to completion even when the calling thread is being aborted, so closing a window never corrupts or locks stored settings.

The four registry helpers in TM.Config, get_RegString, set_RegString, get_RegInt and set_RegInt, each open or create a subkey under Registry.CurrentUser in a using block and then read or write one value. Nothing protects that sequence from a ThreadAbortException. When a compose window closes and aborts its workers, the abort can land between opening the key and disposing it. On .NET that mostly leaks a handle. Mono, though, backs the registry with files, and an interrupted access can leave the file locked, which then breaks every later settings access.

The CLR delays a thread abort while the thread is executing a finally block. So I plan to run each access body inside an empty try with the work in the finally, through one small generic helper that takes a Func<T> and returns its result. The getters return the value straight through. The setters return a dummy true so they fit the same signature, which keeps one code path instead of a separate Action overload. I prefer this over catching ThreadAbortException and calling ResetAbort. That would swallow an abort the window really wants, and it still would not stop the abort from landing halfway through the access. Because the abort is only deferred, it takes effect right after the finally ends, so the worker still dies as it should. Defaults when the key or value is missing behave exactly as before.

One cost is that a very slow or hung registry call would now block the abort. That is acceptable for single-value reads and writes. Exceptions thrown inside the access still propagate as before. The callers of these helpers need no change. A test should abort a thread that is looping on set_RegInt and get_RegString, then check that the registry can still be opened and that the values round-trip afterward.